Registering a mobile device for a person can create duplicate endpoint records. The provider often returns an ARN the person already holds, for example when the token is already registered. In that case nothing new should be stored and the existing endpoint only refreshed.

Right now the endpoint record is added whenever the ARN returned by the provider differs from existingEndpointArn. That value is only one stored ARN for the person. The provider hands back the endpoint it already holds for a token, so the returned ARN can match another record this person already has. The inequality check still passes in that case, and a second MobilePlatformAppEndpoint with the same AmazonResourceName gets attached to the person. Comparing against a single remembered value is the wrong test.

I plan to ask the repository directly. SingleByPredicateAsync will look for an endpoint linked to person.Id with Relation "Person" and the same AmazonResourceName, under "Read". AddMobilePlatformAppEndpointAsync runs only when that lookup throws KeepException with ObjectNotFound. Other errors keep propagating. I am not sure how SingleByPredicateAsync handles more than one match, so that path needs a check, because existing data may already hold duplicates. Tests should cover three cases. An ARN the person already holds, even one that is not the "existing" one, adds nothing. A new ARN adds one record. A lookup failure other than not-found is not swallowed.